The comment window has slips around saving and "Tüm Formüllere Uygula". When a comment is applied to all formulas, a non-numeric score is not caught before every stored comment is deleted, so the work can fail halfway and leave comments missing. Answering No, or stopping on a bad value, should leave the grid usable for adding rows again. With only one formula, the grid keeps stale ids after applying, so later saves go to rows that no longer exist. A newly inserted comment should also get its real id reliably.

After a new comment row is inserted, the code fetches its id with a second query, "Select max(Id) from Yorumlar where FormulId=@FormulId". It fills a DataTable and reads the value as Field<long>. This costs an extra round trip and depends on the selected formula's id. It probably also breaks if the column type does not match long. I will ask the same connection for the identity it just produced, with "Select @@IDENTITY" through ExecuteScalar, and put that value in the DgvYorum_ID cell.

In the apply-to-all handler, the confirmation prompt comes straight before the deletion of all comments, and no value is checked first. Kaydet checks each row with Information.IsNumeric on DgvYorum_IlkDeger and DgvYorum_SonDeger, so I will run the same loop before the prompt. On a bad value it warns, puts the cursor on the row and returns. Both that return and the No answer need to turn DgvYorum.AllowUserToAddRows back on. Otherwise the grid is left with no new-row line, because the handler appears to switch it off earlier. Checking before the prompt matters: once the user says Yes and the deletion starts, a conversion failure would leave the data half written.

At the end, the handler clears CmbFormul.Tag and sets SelectedIndex to 0, expecting SelectedIndexChanged to reload the grid from the database. If the index is already 0, which is always the case with a single formula, nothing fires. The grid then keeps the ids of comments that were just deleted and recreated. I will first set SelectedIndex to -1 while the Tag is still set, so the handler ignores that step. Then I clear the Tag and set it to 0, which now always counts as a change. Tests should cover these cases. With one formula, applying and then editing and saving must update the new rows. A non-numeric value must abort with no comment deleted. Answering No must leave adding rows enabled. A newly saved comment's id must match the database.